The securities state view no longer works against the current host application. Its refresh, previous and next buttons ask for icon names the shared image lists no longer hold, so they come up blank. The currency labelling the graph is requested from the old "BaseModelMain" module's "Get_BaseCurrency", and the graph's page size is measured from a panel obtained from that same module. Both now fail to resolve. The view should again show its button icons, label values in the host's reference currency, and size its pages to the space it actually has.

Today the colour and icon setup assigns Btn_StateS_Calc, Btn_StateS_Previous and Btn_StateS_Next images from oIcon.ImageList_generic and oIcon.ImageList_nav by the keys "Refresh.ico", "Go left3.ico" and "Go right3.ico". The image lists now use the icon_ naming scheme, and the other forms are moving to it too: F_SLive is switching to keys like "icon_print.ico" and "icon_calc.ico". An ImageList lookup by a missing key returns nothing rather than failing, which is why the buttons go blank instead of erroring. I'll use "icon_refresh.ico", "icon_left.ico" and "icon_right.ico". These names need checking against the actual contents of ImageList_generic and ImageList_nav, because a typo here fails silently in the same way.

The currency is fetched in three places: in Calc before SecurityTSLoad, and in both the previous-page and next-page handlers before LoadGraph. All three call Run_FunctionStaticFromPlugin on "BaseModelMain" with class "Public" and "Get_BaseCurrency". The sibling F_StateA is moving its default currency to the host executable, using GFExeName, GFForPluginClass and "Get_ReferentialCurrencyAccount". I'll do the same here so every state view labels amounts in the same reference currency.

I'll keep the three fetches in place rather than caching one value from Calc. The page handlers rebuild from the arrays Calc left behind without reloading, but reading the currency fresh keeps them consistent if the reference changes between clicks. All three calls still end in .ToString, so a Nothing return would throw. That risk is the same as before, but it's worth confirming that Get_ReferentialCurrencyAccount always returns a value.

The page-size computation is the riskier part. m_iGraph_PageLineCount takes the height of the Panel returned by "Get_Panel_Bottom" in BaseModelMain, subtracts Tool_StateS.Height, m_TSHeight and 2, then divides by three lines of (oFontMain.Height + 2). With that module gone, the call can't supply the panel. The alternative would be another host function that returns the container, but the form already knows its container. So I'll measure Me.Parent.Height directly, which is the space the view is actually given.

Two edge cases come with this. First, Me.Parent must be set whenever Calc runs. It probably is, since the view is hosted inside the main window, but I still need to verify that Calc is never called before the form is parented. Second, the existing comment warns that a result of zero makes every page-count division give infinity, which then overflows on conversion to Integer. A short parent can now produce that zero just as a short panel could. That guard behaviour is unchanged by this work and I'm not altering it.

A test should open the view through the main menu in the way MainProgramTests drives entries, then run Calc. It should check that the three buttons have non-null images. It should check that the currency used matches Get_ReferentialCurrencyAccount from the host. It should check that m_iGraph_PageLineCount follows from the parent's height, and that paging forward and back keeps that currency and that page count without throwing.